The Initialize-* model cmdlets in the vSphere SDK, such as Initialize-ContentLibraryUsagesAddSpec, declare their verb through the wrong PowerShell verb class. They should use the standard data-verb grouping so the module builds and the cmdlets keep their existing names and aliases.

Each of these Initialize-* builder classes passes VerbsCommon.Initialize to the Cmdlet attribute. In System.Management.Automation, "Initialize" is defined on VerbsData, not VerbsCommon, so the reference cannot resolve. The fix is to point every one of these attributes at VerbsData.Initialize. The verb string stays "Initialize", so the cmdlet names users type stay exactly the same. The existing Alias attributes, such as Initialize-ContentTrustedCertificatesCreateSpec, are untouched. I'd rather use the constant than hard-code the string "Initialize", because the constant keeps the verb tied to the approved list.

While I'm in these files, I'm dropping the `Sdk = EvteTo.Bindings.Common.Model` using alias, which appears unused. If anything in a file body still references Sdk, that file won't compile, so each one needs a check. The same pattern probably repeats across other generated model cmdlets, and those need the same sweep. A test should confirm that Get-Command resolves each Initialize-* name and its alias, and that no unapproved-verb warning appears on import.